The title scene our tests build stops at a single audio panel in its settings menu. Tests that need the game, screen, controls, language or DLC settings attach their own ad hoc panels and buttons, so they don't exercise the menu players actually navigate. The save-slot Erase/Copy/Difficulty titles, the co-op popup's Settings label and the difficulty popup's choices stay in English after a language change. The scene also lacks weapon hit sounds, the character trophies, the win/loss screen colours and a lock sprite. The built scene should match the real game closely enough that tests can drive it entirely by input.

The settings prefab in this scene builder is thin. It creates one panel, "AudioPanel", as the default panel. Its six buttons (BGM down/up, SFX down/up, auto-save off/on) are placed by world position in two columns. The split-cam and single-cam backgrounds are loose Images that no button owns. Because of this, the settings and DLC tests each attach their own panels and buttons to the prefab at run time: a bottom row with a spare button, a DLC panel, button lists. Each of those tests describes a different menu, and none of them describes the one players see. I want the scene itself to build the full menu, so the tests can reach every panel from the title by pad input alone.

The real shape is a main panel whose buttons open sub-panels: audio, game, screen, input, language and DLC, plus a Difficulty button that chooses difficulty. As I understand it, SettingsPanel navigates through a GridLayoutGroup filled column by column from the lower left. With two rows, index % rows gives the row, so row 1 is the top, the cursor starts there, and Up (+1) moves up. The order has to interleave for the top row to read Audio, Game, Screen and the bottom row to read Controls, Language, DLC, with Difficulty next on the bottom. I'll build this with a small set of helpers. Panel<T> creates a panel with its title and hides it. Grid creates the layout group, sizing it to cols by rows and registering it as buttonLayoutGroup. GridButton places a button in the cell the grid would give it, using a negative row for an upper-left start. Positioning by hand, as the tests did, would probably drift from what the panel's navigation reads, so the grid is the better source of truth.

Some panels don't fit that grid. The screen and language panels count their own single row: the screen panel's two mode buttons, then a button that stands for a scrolling list with four items, plus scroll arrows. The DLC panel is a one-row, three-column upper-left grid whose buttons get an icon, with names supplied by DLCManager's entries. The game panel's first two buttons now own the camera backdrops: singleCamBtnBg comes from SplitCamModeMultiplayer and splitCamBtnBg from SplitCamModeAlwaysOn. I need to check that this pairing matches how SettingsUI lights them. The input panel also needs its Player1 and Player2 labels.

For localization, the save-slot option titles, the co-op popup's Settings label and the three difficulty labels get a LocalizeUITextMulti with text IDs. That way a language change reaches them instead of leaving them with their English build-time text. I'll check that the IDs I pick ("SaveSlots/Erase", "Settings/Difficulty", "Difficulty/Hard" and so on) exist in the text tables.

Other gaps belong in the same scene. MusicManager gets a Bullet attack impact. MetricsManager gets trophy requirements for UNLOCK_CHARACTER_BART and UNLOCK_CHARACTER_CLU on stat_character_count reaching 2. SettingsUI gets a lockSprite. WinScreen gets its new, old and locked colours, and LossScreen gets its selected and unselected colours, so nothing falls back to defaults that would hide state.

The tests must then drop their private panels and navigate the real menu. Opening settings from the title, Down reaches the lower row, and two Moves land on DLC. From the lower row, Right reaches Language; choosing the second entry switches to "jp". After that, the main panel's Audio label, the save-slot titles and both popups' labels should read in Japanese. The language should also survive a reset. The settings test should cover changing volume, auto-save and camera mode through their panels and seeing the results stored in player data.